Changing the grid size from the overlay swaps in a new fluid grid while the worker thread is still stepping whatever grid the `fluid` field holds. Today the worker can pick up a grid that is not yet initialised. Grid resizing should never expose a half-built grid to the simulation thread. Repeated resizes should keep running without crashing.

Right now the resize handler assigns `fluid = new Fluid(this)` and only afterwards calls `Init` and `InitFluid`. The worker reads the field on its own, so for a moment it can see a `Fluid` whose `mp_ink0` is still null. The `Fluid` class hides this with a volatile `m_ready` flag, which `Init` sets and `Update` checks. That only covers `Update`. Anything else that touches the fresh object before `Init` finishes can still see the bare arrays. I would rather fix the ordering at its source. I'll build the grid in a local `newFluid`, call `Init` and `InitFluid` on it, and publish it to the field last, in both the normal path and the 40x40 fallback. Then `m_ready` is no longer needed and can go from `Fluid`.

While I'm in the handler, I'll also dispose the old `texInk` before creating its replacement, so repeated resizes don't leak textures. A test should click through several sizes while a watcher thread keeps sampling the `fluid` field through reflection. It should assert that the watcher never sees a null `mp_ink0`, that `m_w` and `tttarray` still match the chosen size, and that the game does not exit.